The utility class in BraleMex.Classes carries a fair amount of dead weight. Hex-decoding loops run each converted value through throwaway locals. The Base64 encoder allocates a byte array that is thrown away immediately. A method nulls a local right before returning. The numeric parsers call ToString() on something that is already a string. None of this changes behaviour, but it clutters the code and draws compiler and analyzer warnings. Related cleanup is happening in the logging and printing classes. The goal is tidier code that behaves exactly as it does today.

In the hex helpers, each loop takes two characters with Substring(0, 2) and parses them with Convert.ToInt32(hexChar, 16). The result is stored in a temporary int, then cast and stored again, before it reaches the StringBuilder or the byte array at value[x]. The same byte-array loop appears in two places. I am collapsing each into a single expression: cast the parsed value straight to char or byte and append or assign it. The parsing and the Substring(2) advance stay as they are. That includes the existing behaviour on odd-length input, which I am not touching here.

The Base64 encoder creates new Byte[data.Length - 1] and then overwrites it with the result of UTF8.GetBytes, so that first allocation is wasted. The early return for empty input already keeps the length arithmetic from going negative. I am dropping the allocation and assigning the GetBytes result directly. In the file-creation method, setting filename = null at the very end has no effect on a local, so it goes. In the decimal and double parsers, strso.ToString() is probably redundant on a string. I need to confirm that strso is a string in both methods. If it is, passing it straight to Convert.ToDecimal and Convert.ToDouble keeps the same overloads. The surrounding try/catch fallback stays unchanged.

This matches the parallel cleanup of unused DirectoryInfo locals and dead PrintDocument instances in the other classes. Tests should pin down that hex-to-string and hex-to-bytes give the same output as before for typical input, including high values such as "FF". Base64 should still return "" for empty input and the same encoding otherwise. The numeric parsers should still hit their catch path on malformed text.